The `==` and `!=` operators on BinPackData, Photo, PhotoSize, PhotoCollection and PhotoSizeCollection throw when the left operand is null. A plain null check like `photo == null` should simply work. Two nulls should be equal, and a null should never equal an instance.

Separately, converting measurements to hundredths of an inch comes out one too high in some cases. For example, 10 mm gives 40 instead of 39, and the L photo size's shorter side gives 351 instead of 350. Sizes should round to the nearest value.

Every operator== and operator!= on these types is written as x.Equals(y). That dereferences x, so a null left side throws. The fix is to call the static object.Equals(x, y) in each operator. It handles null on either side: two nulls are equal, one null is unequal, and it still reaches the overridden Equals when both sides are set, so field-wise equality stays the same. I want the same change on all five types for consistency. A test should check that a null BinPackData, Photo and PhotoSize each compare equal to null. It should also check null on both the left and right side of a comparison with an instance, using both `==` and `!=`.

In OneDimUnits.Standardize, every unit adds 0.5 before Convert.ToInt32. Convert.ToInt32 already rounds to the nearest value, so the extra half rounds a second time and pushes values up. For 10 mm, 39.37 becomes 39.87 and then 40. The inches case only came out right by luck: 400.5 rounds half to even, giving 400. The existing comment even relies on that. I'll drop the +0.5 from all three unit cases and rewrite the comments.

The expected values in the tests change: 10 mm becomes 39 and LSize becomes 350 by 500. Inches (400 and 400 by 600) and cm10x15 (394 by 591) stay the same. Anything else that depends on standardized sizes probably needs a look.